When the bin search popup in the adjustments screen fails to open, the app shows the error dialog, but the caller awaiting the popup's result waits forever and the flow stalls. After the error, the caller should get an empty (null) result so it can carry on.

ShowBinSearchPopup creates a TaskCompletionSource<BinItemDTO>, starts the popup inside a fire-and-forget async Action, and returns the source's task. On success the delegate sets the result. The catch block only shows the dialog and clears IsBusy. It never completes the source, so whoever awaits the returned task hangs. Because the delegate runs as async void, the exception cannot reach the caller, so completing the task is the only way to unblock it. I complete it with null from the catch block, after the dialog and IsBusy. Faulting the task with the exception would instead need every caller to handle it, and the dialog has already been shown. Callers probably treat null as "nothing selected" already, but that still needs a look.

I use TrySetResult rather than SetResult. If the exception is thrown after the result was already set, a second SetResult would throw inside an async void delegate. The comment above the method is updated to describe the new behaviour. The same pattern exists in other view models (warehouse search, area select, collection bay, pick line, despatch modals), and those get the same fix: null for reference-type results and false for bool. A test should make the popup navigation throw and check that the returned task completes with null instead of staying pending.